The save-migration tests in ProfileSaveMigrationTests each carry a copy of the same setup. They serialize a profile as an older save version would have written it, write it to the profile's save file, and load it back through SaveManager. The gear-affix-level test and the two-handed-with-off-hand test repeat this block almost word for word, and only the version index differs. Every new migration test would copy it again, and any fix to how old saves are faked would have to be made in each copy. The tests should share one way of doing this, and what each test checks should stay the same.

At present each migration test builds an old-style MightyPlayerProfile, calls GetSavableObject and casts the result to PlayerProfileData. It then overwrites m_saveVersion with an older SaveVersionIndex value and finds the save path from the SavableFileNameAttribute on MightyPlayerProfile. It creates the directory, serializes the data into the file with BinaryFormatter, and loads it into a fresh profile with SaveManager.Instance.loadSavable, asserting that the load succeeded. The first test does this with SV_0_4_1_RC7_FixGearAffixLevels and the other with SV_0_4_1_RC7_2H_with_OffHand. Apart from that value the two blocks match, and that duplication is the whole problem.

I plan to move that sequence into one private static helper in the test class. It takes the old profile and the version to stamp, and returns the loaded profile. The assertion that loadSavable returns true belongs inside the helper. A failed load should still fail the test right there and not show up later as an empty stash. Each test then keeps only the profile setup and its own assertions on the loaded stash. The first checks AffixLevel on the single stashed gear. The second checks that MainHand holds a OneHandSword and OffHand is empty. I pass the version as the SaveVersionIndex enum, not an int, so callers cannot pass an arbitrary number, and the cast stays in one place.

I considered two other options. A setup fixture doesn't fit, because each test needs a different profile state and version. Helpers that build the profile would mix up setup that really does differ between tests. The only repeated part is "save as version X, then load", so that is what the helper should do.

Behaviour must not change. The helper writes to the same path from the attribute, creates the directory the same way, and uses the same serializer. The file is closed by the using block before loadSavable reads it, as it is now. Both tests still write to the same real save path, so they probably still should not run in parallel. That is true today and this refactor doesn't change it. No other files need changes. Success is both existing tests passing unchanged, which shows the shared path stamps the version and round-trips the data correctly.